The local lottery job ("40") currently covers only a single bet in one room: the stake goes out, one transaction and one bank win/lose row appear, and the bet's detail opens. Nothing in it draws a result or pays winners. A realistic 4D-room ticket mixes 3D and 2D front, middle and rear lines, each with its own multiplier and discount. Once the periode is drawn, every winning line should be credited and show up in the bank's win/lose records, and the ticket's detail should report the total win. Without this, the win flow players care about is never exercised.

Today the test places one bet in room type 3 (bet type 103, number "7", 5000 jetton) and expects the balance to go from 100,000 to 95,500. That means 500 is discounted. It then checks one transaction row, one win/lose row in the bank page, and a details page with myTotalBet 4500 and a discount of 500 on the last cell. The game server side only takes bets. Nothing settles a periode, so the bank records can only ever hold the purchase, and the details sheet never has a win total to show.

What players see is a 4D ticket with several lines at once. I want the scenario to be a room type 1 ticket of 3D "835" at 2000, 2D front "35" at 4000, 2D middle "83" at 5000 and 2D rear "35" at 1000. That is 12,000 of stake. The server should charge 7,920 after a 4,080 discount, leaving 92,080. The exact discount rate and the per-line payouts live in the server's rule tables, so I need to check there that these numbers come out, not assume them.

Settlement needs a way for the test to draw a specific periode with a chosen first prize. It should not wait on a timer. The draw mutates shared world state, so the test should take the lock on client.Server.World around the call. The server probably reaches into that state from its own loop as well. With first prize 2835, the 3D line "835" matches the last three digits. The 2D middle "83" matches digits two and three, and the 2D rear "35" matches the last two. The 2D front "35" loses because the front pair is "28". That edge case is why the ticket has 35 in both front and rear: it shows that position, not just digits, decides a win. The payouts should be 800,000, 350,000 and 70,000, for a total of 1,220,000. The sum can be checked from the lines alone, but the per-unit rates need confirming against the server's payout rules.

Each winning line should write its own win/lose record, so the bank query for game 67 returns four rows: the ticket plus three wins. The newest row, at child index zero, must still be the ticket purchase whose ref matches the transaction page's "Ref: GL…" text. If wins were written with later timestamps and sorted newest-first, they would end up on top. So I need to look at how the records are ordered and make sure the purchase row's ref is what the test clicks. Otherwise the assertion against list.GetChild(0) breaks.

On the client, the details page for a 4D room renders each line with a row that has four digit slots. The test has to provide that row component on the second item template, fill it, and trim itemNum to four entries. The page also needs the draw result, so it can show a "Total :" label with the summed win in its sibling "TextSub" text, formatted with thousands separators. The server response for the detail request probably has to carry per-line wins or the drawn number for that to happen. Other files, on both the server's ticket detail reply and the details page, likely change with this.

The test should pin down several things: the balance and transaction text after purchase (92,080), the four bank rows, and the ref of the purchase row. It should also pin myTotalBet at 7,920, the last cell's discount at 4,080, and the "Total :" value of 1,220,000. Together these cover the discount, the positional matching of 2D front versus rear, settlement into the bank records, and the win total on the details sheet.